Handling device replies can crash in two ways. A short reply makes the error check read past the end of the buffer. A failed read of an unknown opcode adds a cache entry without holding the table lock, so a concurrent or repeated add can throw on a duplicate key. Both paths should handle these cases quietly instead of throwing.

In the reply handling, the code checks whether the byte at 4 + index of cmdBuff is the otError operation. It does this before confirming the buffer is that long, so a truncated reply throws an index exception. The inner branch already checks cmdBuff.Length > 5 + index before reading the error code, so a length check of cmdBuff.Length > 4 + index placed ahead of the comparison fits that pattern. When the reply is too short, it is simply not treated as an error reply. The rest of that branch stays as it is.

In the failed-read path for an unknown opcode, a new RcpPlusValue is added to m_rcpPlusValues outside the table lock, and the comment says so. Another thread, or an earlier failure, may already have added the same TagCode, and Add would then throw. I'll wrap the add in lock (m_rcpPlusValues) and add only when the indexer returns null for that TagCode. That relies on the indexer returning null for a missing key, as a Hashtable does, which I should still confirm for this collection type. If an entry already exists, the local deviceValue no longer points at the cached object. That probably needs a look later. Tests should cover a reply too short to reach 4 + index, and two failed reads of the same unknown opcode.